Callers of the catalogue database's ExecuteQuery are inconsistent about how they ask for a data reader. Some write TYPE_DATAREADER, others READER, Reader or asaReader. These are all meant to get the same AsaDataReader result. We want every caller to use one agreed name so the code builds and reads consistently.

In this file, three query helpers call ExecuteQuery on the catalogue database and cast the result to AsaDataReader. One uses parBaseCatalogue and two use m_baseCatalogue. All three pass LogASA.Database.returnType.TYPE_DATAREADER. Other callers across the project pass READER, Reader or asaReader for the same purpose. The returnType enum is settling on a single member, DataReader, so the older spellings probably no longer compile, or soon won't. I could add aliases to the enum to keep the old names working. But that would keep the confusion alive, so I'm renaming the call sites instead.

The change here is only the enum member at each call. The query text, the cast and the Read loops stay the same. Every other caller that uses a legacy name has to move too, and I still need to check that nothing outside these namespaces refers to the old members. The check that matters is that the whole solution builds and that queries still return a readable AsaDataReader.